The solution business object still carries an assembly-creation helper and two nullable-Guid foreign-key properties, DefaultAssemblyID and ReverseEngineeringID. These no longer fit the model class surface now being reshaped around Habanero's class-definition interfaces. Strip them so the BO layer exposes only what is needed.

Right now the solution class has CreateAssembly(string), which builds an assembly through Assemblies.CreateBusinessObject() and sets its name. It also exposes DefaultAssemblyID and ReverseEngineeringID as virtual Guid? wrappers around GetPropertyValue and SetPropertyValue. In the same pass I am dropping similar raw foreign-key wrappers elsewhere, such as SolutionID on the assembly side and InheritanceRelationshipID. I am also making DMClass implement IClassDef and DMUniqueConstraint implement IKeyDef. The aim is for the BO classes to stop carrying ID passthroughs and helpers beyond what the model needs. Those values are probably still reachable through relationships or the underlying property values.

Taking these members away breaks any caller that uses them. Before building I need to search for CreateAssembly, DefaultAssemblyID and ReverseEngineeringID across the project, including tests, and move callers to Assemblies.CreateBusinessObject() or the relationship objects. I can't tell yet whether the class definitions still declare these props, so that needs a check. A test should confirm that solutions and their assemblies still save, load and link correctly without the removed accessors.